The travel card confirm page no longer matches the current signatures of the shared confirm-row view and the OTP confirmation page. Its amount row and its OTP navigation pass named arguments the constructors do not accept, so the page does not build. It should build again, still color the amount row's fee notes, and open the OTP page with the same back label, header, reference and callback as before.

Two calls here use stale parameter names. The amount row builds a SYRORELConfirmView with the image, title, formatted "THB" value and extra-note array passed by position, and then passes the highlight color as titleColor. The OTP step builds a ConfirmOTPNewPage with ButtonName, HeaderList, ReferenceNo, OTPCallbackNew and OTPFlow. Other screens are being moved to one naming scheme. For the confirm row that is imgPath, txtHeaderData, txtData, detail and detailTextColor. For the OTP page it is backButtonLabel, titlePageHeader, otpReference, callback and mode. This file has to follow the same scheme.

I keep the positional arguments and only rename the named ones, so the values stay exactly as they are. The color goes to detailTextColor. Elsewhere that slot colors the detail lines, which here are the fee notes, and that is probably what the color was meant for. I could make the calls fully positional, but named arguments keep the optional color explicit and match the other callers. The OTP values, including SyrorelOTPBox.OTPFlow.Normal and the MyOTPCallback instance, map one to one. Any remaining callers with old names still need checking. A test should check that the amount row's detail text takes the passed color, and that the OTP page gets the reference number and the callback.